When two people use the join-request commands at nearly the same moment, for example two votes or a request and an accept landing together, both can act on the shared pending-request list at once. A request can then be counted or changed twice, and two votes can both count as the last one. Concurrent commands should be handled one after another so the list stays consistent.

The pending join requests live in a static in-memory list, requests, that every command call shares. Today req, rej and acpt are registered with RunMode.Async, so the command service runs each one on a task of its own. Two calls that arrive together can therefore both read the list, both decide they are the final vote or the first request, and both change it. The test helper's Say even carries a comment warning about exactly this, and that is why it pauses between actions.

I'll switch those three commands to RunMode.Sync so they run one at a time, rather than adding a lock around the list. That keeps the change small and follows the mode the attribute already offers. The risk is that a slow command holds up the others. I'll update the doc comment on requests to explain the guarantee and trim the now-wrong explanation from Say. A test should send near-simultaneous votes on one request and check that only one of them finishes it.